Every call to PluginException.ShowErrMsg has to cast the message code to int and the error type to uint. That is noisy and lets any number through, so a wrong or swapped code still compiles. Callers should be able to pass the MsgMap and ErrType values directly, with the compiler checking them. Separately, the DPI height constant in this form has an unclear name, k1.

Right now ShowErrMsg takes a window handle, an int message code and a uint error type. Every caller, including the refusal path in this form when a management app is running, casts PluginException.MsgMap and PluginException.ErrType values down to those primitives. The casts add nothing, and they drop type checking: passing an ErrType where a MsgMap belongs, or swapping the two, would still compile. I want ShowErrMsg to accept the enum types themselves. The casts could stay if I added overloads, but overloads leave the untyped path open. So I'll change the signature and update every call site across the plugin. That includes the ApFinder checks, the setup and loader paths and the constructor checks, plus files I still need to search for casts. Inside ShowErrMsg, any numeric use of the values probably needs an explicit cast. Lookups and logged codes must come out identical to today.

While I'm in this form, I'll rename k1 to HeightPerDpi so the name says what the 0.417 is. The value and the rounding of iDelta stay the same. A check should confirm that each call site still shows the same message with the same error type.